The product settings page model is hard to read and search because many of its identifiers carry an odd, unclear fragment, "solleDex", in place of words that should be there. Examples are the portable-product interface and flag, the helper that builds product-info commands, several navigation calls and a local rename flag. The same names run through the shared interfaces, the navigation service and the setup initializer. I want every code identifier here to read as plain English that says what it means. Behaviour must stay exactly the same: the same menus, commands, switches and navigation.

The settings page model works, but its names do not match what they refer to. The helper that ties a command's CanExecute to the product's connection state is called CreatsolleDexInfoCommand. The interface the page pattern-matches on for standby, wireless charging, proximity sensors, gesture locks and peripherals is IPortablsolleDex. The product flag is IsPortablsolleDex. The local that gates the rename cell is canRenamsolleDex. The navigation calls are NavigateToPortablsolleDexToggleGVA and NavigateToPortablsolleDexAboutView, and the setup call is InitializeSetupRemotsolleDexAsync. The rest of each name makes the intent plain: a portable product, a product-info command, renaming a product, setting up a remote product. So I will rename each one to that plain form: CreateProductInfoCommand, IPortableProduct, IsPortableProduct, canRenameProduct, NavigateToPortableProductToggleGVA, NavigateToPortableProductAboutView and InitializeSetupRemoteProductAsync.

The fix is a rename and nothing more. It is tempting to tidy things while I am in here. One example is the AddBluetoothManagementForPeripheralsAsync path reusing _touchControlsItem. Another is the awaited gesture-lock summary that holds back the rest of the group. I will leave both alone. Mixing behaviour changes into a wide rename would make the rename hard to review and hard to revert. The comments that describe those quirks stay. Only the comments that name the interface or the command helper get updated, so they still match the code.

Most of these names are declared in other places. IPortableProduct lives in the shared portable-audio interfaces namespace, and the settings view model elsewhere aliases it through a using directive. IsPortableProduct sits on both the product and its ProductType. The navigation methods belong to the navigation service, and the setup method belongs to IProductSetupInitializer and its implementation. Each of those declarations and their implementations has to be renamed together, or the build breaks. The other product settings page model in this namespace renames IsPortableProductConnected and RemoveProductCommand. Those are public bindable members, so any XAML bindings that name them as strings need updating too. The compiler will not catch a stale binding; it would just go quiet at runtime. I still need to search the views for the old names.

Localisation resource keys such as FeatureResources.RemovsolleDex are a separate question. They are tied to resource files and translations, so renaming them means touching those files in step. For now I plan to leave the keys as they are and look at them separately. It is fine for RemoveProductButtonContent to keep pointing at the old key.

A few spots depend on pattern-matching order and type checks, and the rename must keep them exactly as they are. In the standby and wireless-charging switches, the MozartProduct case has to stay ahead of the IPortableProduct case guarded by PowerStandBy != null. A Mozart product that also implements the portable interface should still take the Mozart branch. The voice-language lookup first checks the interface and then calls GetPortableProduct() with a property pattern. That member on the interface has to be renamed alongside it. The adaptive ANC and wind noise handlers use a bare type check with no variable. The proximity handler binds a variable but, unlike the standby case, has no null guard on PlayAncTransparency. All of that stays the same.

For verification, a clean build of the whole solution is the main check, since every missed reference is a compile error. What a compile-time check misses is the string bindings and anything found by reflection. Tests should pin down the behaviour that must not move. The command built by CreateProductInfoCommand should report CanExecute false while CanDigDeeperInProductInformation is false and true once it flips. A portable product should still get the GVA, standby, wireless-charging and proximity cells. A Mozart product should still route its standby and wireless-charging toggles through its Power manager. The About command should still go to the portable about view when the product type is portable.